A pull atom, one created with Atom.New from a function that receives the pending write and the cached value, should pull again by itself whenever an atom it read during its last pull changes, so reactions that depend on it update. A write should also take the function's returned value as the new value, without an extra read afterwards.

The current test uses a plain int as the backing store, so it never checks whether the pull function's reads are tracked. It also pins a three-step sequence: an initial read "False/-", the write "True/1", then a follow-up read "False/9". So today a write probably discards what the function returned and pulls again. I want the pull to run inside dependency tracking, so that changing an atom it read marks it stale and reruns it with the old cache ("False/1"). I also want the value a write returns to become the cached value and be pushed to observers directly. This saves a second call, and a source that transforms writes, here multiplying by ten, can report its own result.

The test needs an Atom.Value as the store and a running reaction. Setting the store to 2 should produce exactly one re-pull. Writing 9 should make the reaction see 90, and reading the atom afterwards should also give 90 with no further request. The expected results are seen equal to 1, 2, 90 and requests equal to "False/-", "False/1", "True/2". The AtomPullWithRequest default case stays as it is.